The scene-exit save test only checks that leaving a room loads the next level and records the spawn link in slot 1. It never checks that Hope actually ends up at that link in the new room. It also never checks that a later save event in that room keeps the progress made there. A regression in either would go unnoticed. The test should build a real new room with Hope and a checkpoint link, assert that Hope is placed at the link, and confirm that a save event afterwards writes events triggered in that room into the slot.

The current test, ASceneExitLoadsTheNextRoomAndSavesTheCheckpointAtItsSpawnLinkThere, hooks sceneLoaded to build only the save toast UI in the incoming room. It then asserts two things: the loaded level is m20_vault, and StoredSpawnLink(1) reads "VaultEntrance". That proves the exit writes the link into the save, but the new room has no Hope and no checkpoint. So nothing checks that the exit's promise, arriving at the spawn link, holds. Nothing checks that saving from inside the new room still works either.

I'll extend the sceneLoaded callback so it also calls BuildHope and BuildCheckpointLink("VaultEntrance"), and places the link at (5, 0, 3). After the load I'll assert that Hope's root transform sits exactly there. I use the root because BuildHope returns a collider, which probably sits on a child of the character. Next I mark "Hope_Tased" as triggered through ProgressionMgr and start a fresh SaveEvent. Then I assert that DeserializePlayerSaveData(1).EventIDsTriggered contains it. This shows that a save in the new room records what happened there. The test name changes to say this, since it now pins Hope's placement and the behaviour of later save events, not just the stored link.

In BuildSaveToastUI, the toast object is created with EngineLoop.NewPrefab("SaveToast") instead of a bare, deactivated GameObject. This matches how other fixtures, such as UIPhoneCall, build prefab-like UI. It may matter here because the toast UI is now built inside a sceneLoaded callback, and a later SaveEvent runs after it. I still need to check what NewPrefab actually does compared with an inactive GameObject, and make sure the other tests that use BuildSaveToastUI behave the same. The callback runs on each load, so the test should keep unhooking it in the finally block. Otherwise Hope and the link would leak into other tests.